When a coin is picked up, the wallet always grows by exactly one, whatever the coin is worth. A coin worth more, such as the one Coiny collects worth two, should add its full worth to the wallet. Otherwise the player is paid less than the coin shows.

Inside the pickup switch on m_coinType in Coin, every branch passes a literal 1 to Helper.AddCopper, AddSliver or AddGold. There is already a local `val` in scope holding the coin's worth, and it is ignored, so a coin worth two still credits one. I think the cleanest fix is to pass `val` to those calls. The alternative of calling Add* `val` times, or scaling inside Helper, would hide the coin's worth in the wrong place. The Helper comment should change to say a coin adds what it is worth. MissionManager.OnEvent keeps counting 1 per coin, since missions probably count coins picked up rather than their value. I still need to check where `val` comes from, so that it is never zero or negative for ordinary coins.

A test should pin down that Coiny picking up one coin in the laser room counts one coin in game, two gold in game, and raises the wallet by two.